A crew wages detail row cannot hold a summary total today. The screen needs a per-row summary total amount that shows in the grid. Whatever owns the rows has to learn when that total changes, so it can keep aggregate figures current without polling every row.

CrewWagesDetailsViewModel wraps a wages entity and exposes its fields through setters that raise property change. It has nothing that carries a per-row summary total. The owning screen probably computes that figure outside the entity, so it should be a plain view-model field and not an entity-backed property that marks the row dirty. I'll add a decimal backing field with a Set-based property. I'm adding a typed Action event, fired only when Set reports a real change. The owner can subscribe to that directly instead of listening to PropertyChanged and matching on the property name. The travel cost split-up view model gets the same treatment with a CostChanged event, so the pattern stays consistent.

The event must not fire when the value is reassigned unchanged. Otherwise the owner would probably recompute totals over and over, and could even loop back into the setter. The new Action type needs a using System. Whoever subscribes must also unsubscribe when rows are removed, and that code still needs a look. A test should check three things. Setting a new value raises the event once and passes the row. Setting the same value raises nothing. The property reads back what was set.